Every repository override of Insert, Update, Inserts and Updates stores its tracking key in a throwaway local string before calling UpdateTracking. The extra variable is noise repeated across many repositories. The calls should be tidied so they read plainly, and behaviour must not change.

In the Area repository, each override calls the base method first. It then declares a local named tracking set to "table", passes that to _trackingRepo.UpdateTracking, and returns the base result. The same two-line pattern appears in the Table, Product, Modifier, ProductGroup, OrderPayment and Promotion repositories, some of them sharing a key. The local is assigned once and used once, so it does nothing except add lines. I will pass the literal straight into UpdateTracking in every override.

I could pull the keys into shared constants or a helper in a base class, but that is a bigger change than this cleanup needs. The literal at the call site also keeps each key visible next to the call. The key values must not change: Area still tracks "table", Modifier and ProductGroup still track "product". I also need to keep the this. prefix and the comments in the OrderPayment and Promotion repositories. Any existing test that checks UpdateTracking gets the right key once per call should still pass unchanged.